The QI v1.3.2 test cases don't use the current enum member names consistently. This file still refers to the identification message type as MsgType.ID and to the debug log level as DebugModeType.Debug. Sibling test cases use other outdated spellings for the same kinds of values, such as IDENTIFICATION, ControlError, CHS and the old Units and Phase_Type names. The test cases should all use the current names so that they build against the shared enums and behave as before. The aim is to tidy the naming with no change to test behaviour.

In this test case, MsgType.ID appears in three places. It picks the illegal packet out of the phase through GetExpectedPacketfromPhase with index 2. It gives the message length used by ValidateIllegalPacketsTermination_ID when there is no phase. It is also the slot for the StatusMessageElement that tracks the "Signal strength data packet" prompt. The catch block logs at DebugModeType.Debug. Neighbouring test cases spell the same concepts differently (IDENTIFICATION, ControlError, CHS, ConfigurationPacket, PHASE_INFORMATION), so the enum names have probably been settled on new spellings: MsgType.Identification, DebugModeType.DEBUG, and so on. Code that still uses the old names won't compile against them.

My fix is a straight rename to MsgType.Identification and DebugModeType.DEBUG. I'm not adding aliases or keeping the old members as obsolete duplicates. Duplicate enum members would leave two names for one value, and the files would keep drifting apart. I'm choosing Identification over IDENTIFICATION because the sibling identification test moves to Identification as well. I also need to confirm that Identification has the same underlying value that ID had. GetMsgLengthfromEnum and the status-slot matching depend on that value, and one sibling casts the enum to a byte to build a frame. If ID was a distinct member with its own value, the rename would change which packet is matched.

The other test cases need the same treatment: Control_Error, Configuration, Charge_Status, Phase_Info, Power_transfer_Phase, Units.MILLI and Units.MICRO. I should search the whole project for any leftover old names. A good test would run this case on a recorded trace and check that it still finds the identification packet at index 2. It should also check that the fallback termination uses the same message length as before, and that the status element tracks the same slot.